Weapon traces and fighter motion sweeps only check against a fixed set of collision categories, so a fighter cannot be made to hit anything outside them. Each fighter should also collide against the extra layers it is configured for. That lets attacks and sweeps reach those objects too.

Right now the weapon trace builds a LineSegment from traceStart along owningFighterTransform.Right scaled by weap.TraceSize.X. It calls world.CollisionWorld.TraceLine with a hard-coded mask of Fighters, Arena and PlayerFighters, plus CollisionGroup and owner. The motion sweep elsewhere has the same limit: its MeshCollisionQuery mask is fixed to Fighters, PhysObjects and PlayerFighters. A fighter that is set up to hit additional layers is therefore ignored by both queries.

The least invasive fix is to OR the owner's LayersToCollideAgainst into the existing mask at both call sites. Replacing the mask outright would drop the baseline categories for fighters that leave that field empty. I need both queries to change together so attacks and tunnelling sweeps agree. I should check that LayersToCollideAgainst is the same flags type, and that an empty value leaves today's behaviour as it is. A test should confirm that a trace hits an object on a configured extra layer, and that with no extra layers it still hits only the base categories.